The order-update sales list needs to keep working when an order update points at a price grade that has no matching price row. In that case the list should still load successfully and leave the money for the original and the new price empty, not fail or show a made-up amount. This behaviour has no test today, so a later change could break it without anyone noticing.

Tb_OrderUpdate_Engine.GetDataSet_SaleList builds the update list and fills in money values for each row's original price (uF_PriceIdMoney) and updated price (uF_UpdatePriceIdMoney) from the price grade ids. The risky case is an update whose F_PriceId or F_UpdatePriceId has no price row behind it. A lookup that assumes a match could throw, report isSuccess false, or write a default amount such as zero. Zero would be wrong, because it looks like a real price. I want to fix the intended result in place: the call succeeds and both money columns are DBNull. Because I'm only adding a test, I still need to check how the engine handles the missing lookup today and confirm it already gives that result.

The test uses the existing fixtures. OrderFixture.NewPlay(1, …) makes a play and Sell sells from it. I save a Tb_OrderUpdate for that order with price ids 1 and 2, which I expect to have no price rows on this play. I then query filtered by @F_OrderId. All the code lists are empty, so no lookup can match by accident. The assertions check isSuccess, passing outMsg so a failure explains itself, and check that the first row has null in both money columns.